Several repair and OBU reports give wrong figures or fail outright. The supplier/repair report's price column adds up every care-log remark recorded against an order, not only the quoted amount, so totals come out inflated, or the query breaks when a remark is not a number. Searching repair orders by status with no date range builds a condition that starts with a bare AND. The OBU history view does not actually restrict its rows by the current user's scope. The reports should show correct figures and respect every filter combination, because staff reconcile supplier quotes and outlet activity from them.

The repair report query sums CONVERT(DECIMAL, BB.REMARK) over OPERATION_CARE_LOGS, joined to REPAIR_ORDERS only on b.id = bb.OPERATION_ID. That pulls in every log line for the order: hand-overs, confirmations, comments, and whatever else gets written there. Only one kind of log carries the quoted price in REMARK, and that is probably what the quote import writes as OPERATION_KIND 3007. Any other line either adds a stray number or holds text that makes the CONVERT fail for the whole report. I want to filter in the join condition, not with a WHERE or a CASE inside the SUM. Putting bb.OPERATION_KIND = 3007 in the ON clause keeps the inner-join semantics the same and makes sure non-price rows never reach the CONVERT. A CASE would still leave room for SQL Server to evaluate the conversion on rows it shouldn't. Orders with no quote drop out of this inner join, and that is consistent with what the report means to list. I still need to confirm that 3007 is the kind the quote import writes.

The two search builders, the one returning { sql = searchSql } and the one building str/str2, only set their string when both FromCreatedDate and ToCreatedDate have values. After that, whenever Status is not "全部", they append " AND REPAIR_ORDER_STATUS=". With no date range and a specific status, the fragment starts with AND and the query fails. I'll add the connector only when the string is already non-empty. That is the smallest change and keeps the existing shape of these builders. I am not restructuring them into a list of clauses here. str2 already starts with " AND B.SUPPLIER_ID", which probably works because it is appended after an existing WHERE. I should check how str and str2 are spliced in before assuming either is correct.

The OBU history query puts userSql right after the LEFT JOIN to OPERATORS, before WHERE. Whatever userSql holds, probably an " AND C.USER_NO ..." fragment, therefore becomes part of the left join's ON condition. On a left join that never removes rows. It only blanks the operator columns, so the user scoping does nothing. The fix moves it after WHERE OBU_NO=@p0 AND STATUS!=-1, next to carSql. Since it now filters REPAIR_ORDERS directly, its alias has to be rewritten from C.USER_NO to A.USER_NO, the same way carSql's B.VEHICLE_PLATE_NO is already rewritten to A.VEHICLE_PLATE_NO. This relies on userSql being empty or starting with AND, and on REPAIR_ORDERS having USER_NO. Both are worth confirming where userSql is built.

I'm not touching SQL composition in general, such as parameterising the dates or status. That is a broader change and not needed for these symptoms.

Tests should drive real business through the site and compare each report before and after. Two orders get quoted through the import, and the report price should rise by exactly the quoted amounts, not by anything from other log lines. A status search with no dates should succeed. The OBU history for a sample OBU should list only rows the logged-in user is allowed to see, while the parts sales and stock exports keep reflecting the day's stock-in, allocation and sales.